The music library overview reports wrong counts for the playlist, artist, collection and genre groupings. Each one is supposed to show how many containers it holds, for example how many artists or genres, but the number shown is stale or unrelated to that grouping. The collection entry is also queried with a photo browse type instead of the music one. Each grouping should report its own container count from the library, so clients that page or label these groups from the totals show correct results.

In the music branch, each of the four grouping containers (playlist, artist, collection, genre) sets musicBrowserType, calls cyberLink.GetTotalBrowseItemCount with an empty string into totalItemCount, and then assigns totalContainerCount to TotalContainerCount. Nothing in those blocks writes totalContainerCount, so every grouping gets whatever that variable held before, probably the all-items container's value or zero. The item count that does get fetched is thrown away, because TotalItemCount is set to 0 right afterward. The collection block also uses BROWSE_PHOTO_ALLALBUMS, which is a photo browse type sitting in the music path.

The fix is to ask for what is actually stored. Each block should call GetTotalContainerCount(contentType, musicBrowserType, ref totalContainerCount), so the value assigned to TotalContainerCount comes from a query made for that browser type. The collection block should switch to BROWSE_MUSIC_COLLECTION. I could keep the item-count calls and copy totalItemCount into TotalContainerCount instead. But that would mix items with containers, and the code already sets TotalItemCount to 0 for these groupings, which means containers are the intended measure. The comments should say "containers" rather than "item counts".

If GetTotalContainerCount fails and leaves the ref unchanged, the previous grouping's value would carry over. I still need to check how that call reports errors and whether its return value should be looked at. The photo and video branches may have the same pattern and should get a look. A test with a library holding known numbers of playlists, artists, collections and genres should check that each container reports its own distinct TotalContainerCount, and that TotalItemCount stays 0 for each.